Full screen and fit-to-screen do not behave as expected. Full screen should make the main window cover the whole screen with no border. Fit-to-screen should then return the window to the exact bordered size and position it had before. The picture should also be fitted only once, after the window first appears, and not again each time the border changes. A test should confirm this round trip.

Today ShowWay sets FormBorderStyle to None and WindowState to Maximized. ShowWayFit sets Sizable and WindowState Normal. Under Mono, maximizing a borderless window does not reliably make it cover the screen, so the resulting bounds are hard to predict. Going back to Normal then puts the window wherever the platform remembers, not where the user had it. There is a second problem: EduMainForm_Shown refits the picture through LanvatorPanel1.FullScreen, and Mono raises Shown again when the border style changes. Every toggle therefore refits the picture, which throws away the user's zoom.

I will stop relying on WindowState. Before going borderless, I save this.Bounds into a new normalBounds field, but only when the form still has a border, so a second ShowWay call cannot overwrite the saved bounds with the full-screen ones. I then set Bounds to Screen.FromControl(this).Bounds, which uses the screen the window is on. ShowWayFit does nothing unless the border is None; otherwise it restores Sizable and normalBounds. Without that guard, calling it from a normal window would apply an empty rectangle.

In the Shown handler I unsubscribe the handler, so the first fit happens only once. Bounds and Rectangle need System.Drawing. The test should save the window's bounds, press btnFullScreen, and check that Bounds equal the screen bounds with no border. It should then press btnFitToScreen and check that the original bounds and the Sizable border are back.